When no ini file is set and the user picks one in the initialization file picker, validation accepts the picked text as the firmware image and reports success at once, without checking anything. The picked file should be treated as the ini file and validated the same way as an ini file that was set directly. A broken image listed in it should then fail with "Image file not valid".

In the validation task, the branch for the case with no ini file takes the picker text from imageCtrl.Image. If that text is not empty, the code wraps it in a FileInfo, assigns it to EnvWithGUI.FirmwareImage and sets Status to Completed. It then returns before reaching the checks for file existence and images. So a picked ini file never has its listed images verified. I want the non-empty case to set iniFileInfo from the picker text and fall through to the existing "File Info File Exist" checks and the final status block, so that no second validation path is added. The empty case still has to mark valid false, set Status to Error and return early, and it keeps the default "Validation error" message. I move the return into that branch only and update the comments so they describe the new flow.

For the test, I add a picked parameter to ValidationChecksTheImagesTheIniFileLists. When picked is true, the Validation is built from the host with GUIControlsSettings whose FirmwareFileName is the ini path, and SetIniFile is not called. The new case has a broken image and a picked file. It should return TaskStatus.Error with "Image file not valid: app.bin", matching the case where the ini file is set directly. I probably should check whether anything else reads EnvWithGUI.FirmwareImage after this branch.